Tapping a good in the pass shop opens no tooltip. These goods are not held in any bag, so their tip source counts as "no item type" and the tip code shows nothing. Players cannot see what a pass reward is before they buy or claim it. Such goods should show the same tooltip an item in the item bag gets, including the equipment layout for gear.

`enum_item_source` has a single member, `None`. It has the implicit value 0, which, per its own comment, stands for no item type, so `CreateItemTips` shows nothing for it. Pass shop goods live in no bag, so they reach the tip code with `None` and get no tooltip. I could add a special branch for `None` in `CreateItemTips`, or add a new source member for pass goods. Both need callers and branches to learn about something new. The simpler fix is to give `None` the value `(int)ItemBagType.ITEM`. A bagless good is then tipped exactly as an item-bag item, and the equipment layout for equipment and relics and the item-info lookup by id run unchanged. I am also rewording two comments about the equipment layout and the career text. They now speak of weapons and equipment, and the `EQUIPMENT` and `RELIC` checks stay as they are.

The risk is anything that relies on `None` being 0. With this change, `default(enum_item_source)` or an uninitialised field no longer equals `None`. Any switch, comparison or cast on this enum or on `ItemBagType` still needs a look to check it handles the new value. A test should open a pass shop good's tip and confirm it matches the item-bag tip for the same id, covering both a plain item and an equipment item.